The generated Ohco columnizers refer to the Ohco timestamp and event types through the bare `Types` prefix. That name can bind to the wrong `Types`, depending on the surrounding namespaces and imports. The columnizers should always bind to the Ohco library types, so the new round-trip and table-writer tests compile and run across every columnizer.

Columnizer98 and its siblings live in the namespace Selmetra.Fentetra.Subsystems.Storage.Parquet.ParquetStream.OhcoColumnizers. They use `Types.OhcoTimestamp` in the `Add` override and in `GetRow` (`FromFileTime`, `FromDateTime`). Table 91 also uses `Types.JohcoEventType` and `Types.JohcoEventPhase`. The compiler resolves `Types` by walking the enclosing namespaces and the using directives. The short name is probably fragile: once another `Types` becomes visible, the columnizers bind to the wrong thing or fail to compile. The new tests pull the Parquet.Net and ParquetSharp namespaces into the same build, and `Parquet` is also a segment of our own namespace, which makes this more likely.

I qualify every use as `Lib.Ohco.Types.…`. That prefix resolves through the enclosing `Selmetra.Fentetra` namespace and cannot be shadowed by a nearer `Types`. I prefer it to adding or changing using aliases in each generated file. The same edit has to go into all columnizers that use the prefix, in `Add` and `GetRow` alike, so the generator probably needs a look too.

The tests should check that all 60 columnizers round-trip through both writers. They should also check that the per-row timestamps come back unchanged.